In the my-tasks view, a course row and a group row can each be expanded or collapsed. Today the show/hide state, its inverse and the toggle command are written out twice, almost word for word, in the course and group view models. Any fix or tweak to that behaviour has to be made in both places and may drift apart. Both rows should share one definition of the expand/collapse behaviour, with bindings and serialization left unchanged.

Right now GroupTaskViewModel and CourseTaskViewModel both derive from PageBaseViewModel. Each declares its own _isVisible field, which starts true. Each exposes an IsVisible property that raises change notifications for itself and for IsNotVisible, a [JsonIgnore] IsNotVisible, and a [JsonIgnore] OpenCloseCommand that its constructor builds to flip IsVisible. The two copies differ only in their doc comments ("groups" versus "tasks"). The obvious move is to lift them into a small intermediate base class, OpenCloseViewModel, which derives from PageBaseViewModel. Both row view models then inherit from it and keep only their own members. I prefer this to an interface or a helper object because it keeps the property and command names exactly as they are, so the XAML bindings need no edits. I keep the serialization attributes too: IsVisible still gets serialized, and IsNotVisible and the command stay ignored.

Because the base constructor creates the command, the derived constructors have to drop their own assignments. In the group model, CheckCommand and ListTasks initialization stay. The course file no longer needs its System.Windows.Input, Newtonsoft.Json and Xamarin.Forms usings. The group file probably still needs some of them for CheckCommand and the remaining [JsonIgnore] attributes. A test should check three things. Both types start visible. OpenCloseCommand toggles IsVisible and raises PropertyChanged for both names. JSON round-trips keep IsVisible and omit IsNotVisible.